When the application key cannot be copied to the target, for example because the target folder is not writable by its SSH user, adding the key still reports that the Installer Signing Key was installed. The copy failure should reach the caller, and no success should be reported, so operators are not misled into thinking the key is in place.

Today, SshUtility.AddApplicationKey catches ScpException around the upload with a comment saying upload failures are ignored. It then falls through to return the "Installer Signing Key installed at" message with the factory path. A failed copy is therefore indistinguishable from a successful one. Nothing was written, so there is nothing to clean up. I only need to rethrow the ScpException instead of swallowing it, and to fix the comment. I could return a failure message instead, but callers probably treat any returned string as success, and an exception carries the real cause. Other callers of AddApplicationKey may rely on it never throwing here, which still needs a look.

The test should set up a target folder whose factory subdirectory is read and execute only, with no write permission for anyone. It writes a key file and loads the TargetConnectionInfo from the connection file. It then asserts that AddApplicationKey throws, and that key.enc does not exist in the factory folder afterward.